In the StoreHouseNew business classes, every paged query comes twice: once with an int total-count out parameter and once with a long one. The int versions narrow the count and repeat the long versions. Each query should offer only the long total-count form, so callers get the full count.

In this inventory class, QueryInventoryDetail and QueryInventoryDeficitList each exist twice, with an out int and an out long totalCount. Both versions pass the same stored procedure name to StoreHouseNewData.QueryPage. The int path goes through a QueryPage overload that fetches a long total and casts it with (int)total. That cast can silently truncate, and the doubled overloads mean twice the methods to maintain. I'm dropping the int variants here and in the sibling classes (AssetManage, Material, Compensation, the buy-bill and in/out-bill classes). I'm also dropping the int QueryPage helper, so nobody can reintroduce the narrowing path. I'm not keeping int and marking it obsolete, because the long form already exists and is the correct one.

Any caller that declares an int local for the out argument will now fail to compile, so those callers probably have to switch to long. That includes page code outside these classes, which still needs a look. A test should check that QueryInventoryDetail and QueryInventoryDeficitList return the same rows and count through the long overload as they did before.